In the Waters raw folder import wizard, if the reader service fails to start while the sample folders are being examined, the wizard is left in a broken state. The error appears, but pressing Next again does not re-examine the same folders, so the user has to reselect them or restart the wizard. Separately, the correction page's Continue state does not update when the user edits the resolution, effective voltage or effective tube length values. Both should behave sensibly: a failed start can be retried with Next, and editing those values updates whether the page can continue.

Today the selection page subscribes to ExaminedFolder and sets a flag, then assigns SelectedFolders and only afterwards clears the flag and unsubscribes. If that assignment throws because the service cannot start, the handler stays attached and the flag stays set. The parameters object also fills its folder map before it calls ExamineFolders, and it does so probably on the assumption that the same selection is already known. After a failure the map keeps the folders, so a second Next probably sees nothing new and does not examine them again. On the client side, Close can throw CommunicationException when the server is already gone. That catch currently does nothing, which leaves the channel unreleased.

So the selection page needs a try/finally around the assignment, so the flag and the subscription are always reset. The parameters object should clear _folderParameters when ExamineFolders throws and then rethrow, so the next attempt runs against the same folders. I rethrow rather than swallow because the wizard still has to show the error and stay on the page. The client should call Abort in that catch. The correction page's CanContinue depends on the numeric values, so the three NumericUpDown controls need their ValueChanged events wired to the same handler as the apply checkbox, _applyCorrectionCheckBox_CheckedChanged, rather than a new handler.

For the tests, I point WatersRawControl.ServiceExecutable at a missing executable and click Next. A timer closes the error dialog, which is the open form that is not the ImportWizard. In a finally block I restore the executable and dispose the timer. Then I assert that SelectSampleFoldersPage.CanContinue is true and that the following Next reaches the lock-mass page with the expected subtitle. On the correction page I set _effectiveTubeLengthValue to 1500 and expect CanContinue to be true, then set it to 0 and expect false. This confirms that value edits alone re-evaluate the page.